The purchase-reporting code in the package shop cell is cluttered with redundant `(double)` casts on the price. It also passes a bare `1` to pick the iOS currency name. This hides intent and risks silent mismatches with the Android call. It should read clearly, with the currency named explicitly, and report exactly what it reports today.

After a successful purchase, the cell reports it to Adbrix. On Android it calls `Adbrix.purchase` with `Currency.KR_KRW` named outright. On iOS it gets the currency string from `AdBrixCurrencyName(1)`, a magic number whose meaning the reader has to look up. Both calls wrap `Data.Price` in `(double)(...)`. That cast is probably redundant if the price type converts implicitly to the double parameter, and dropping it should keep the value the same. Other spots in the codebase are getting the same treatment: magic numbers become enum or config names, and needless casts go.

I'll replace the `1` with `(int)AdBrixPluginIOS.Currency.KR_KRW`. That mirrors the Android side and ties the two platforms to the same named currency. I still need to confirm that `KR_KRW` really has the value 1 in that iOS enum. Otherwise the reported currency changes without anyone noticing. A test should check that the currency string and price passed to `AdBrixPurchase` are identical before and after.